The DbsV2 cache's private implementation reaches the framework's timers, queries, dependencies and connection pool through short file-level aliases: `query`, `dependency`, `dependencyV2`, `timersv2` and `connectionpool`. The `query` alias has the same name as a local variable that the cancel path uses, so it is unclear which one each call means. These aliases also hide which framework API is called. The cache should call those APIs by their full `cynotor.ng...` paths, the same way the new test suites do. Its runtime behaviour must stay exactly the same: cancel, load, reload and dependency signalling.

Today the file opens with `using cynotor;` and five aliases that point at nested framework types, so the calls read as `timersv2.Cancel`, `query.Cancel`, `dependency.Up`, `dependencyV2.SignalUp` and `connectionpool.RemoveInterface`. In the cancel path, a loop sets `query.IsCancelled = true` on a local called `query`. A few lines later, `query.Cancel(ref this.SystemReferenceGeneralInfoQuery)` means the alias. The same simple name is bound two ways in one method. It depends on the local's scope ending, which is easy to break and hard to read, and I suspect the compiler warns about it or worse.

The fix I prefer is to drop the aliases and write each call as `cynotor.ng.timersv2`, `cynotor.ng.dbsV2.query`, `cynotor.ng.dependency`, `cynotor.ng.dependencyV2` or `cynotor.ng.dbsV2.connectionpool`. Another option is to rename the loop variable and keep the aliases. That fixes only one of the clashes. The other aliases are ordinary lowercase words such as `dependency` and `query`, and a new local or parameter could shadow any of them later. The new tests already call `cynotor.ng.dbsV2.cache`, `cynotor.ng.timersv2` and `cynotor.ng.dbsV2.connectionpool` by their full paths, so the library code will read the same way. The `using cynotor;` line appears to have no remaining users once everything is fully qualified, but I should check that nothing else in the file depends on it. The `Cynotor.Ng.*` namespace usings stay.

Every call site that goes through an alias has to change, and none may be missed. The cancel path cancels the reload timer, the general-info query and the V1 dependency, and removes the interface from the pool or mirror. Both loaded-notification paths raise `dependency.Up` and `dependencyV2.SignalUp`. The constructor-side setup calls `dependency.Create` and `dependencyV2.Created`. The arguments must stay identical, including the `ref` and `out` parameters and `DependencyV2ConfigurationName ?? string.Empty`. The null and empty guards in front of each call also stay as they are. Other files in the cache directory may use the same alias pattern, so they probably need a look too.

Edge cases come from the order of name lookup. `cynotor` has to resolve to the framework root everywhere in this file. There must be no member, local or namespace segment in scope called `cynotor` that could capture it, and lowercase `cynotor` has to stay distinct from the `Cynotor` namespace the class sits in. C# is case-sensitive, so that should hold, but the build will confirm it.

A test should pin down that the behaviour is unchanged. The new PostgreSQL cache test starts a pool, starts a cache with a dictionary view, waits for the first load, and checks that `GetIEnumerable` gives two rows. It then inserts a row, calls `ForceReload`, checks the dictionary for the new value, and cancels the cache. That covers loading, reloading and cancelling. Dependency signalling on load probably deserves its own check, with a V1 or V2 dependency name configured and a wait for the up callback. The test suite also needs to build cleanly.